Several shared helper functions give wrong answers. Descripcion_Tabla and Validar_Tabla, which look up a description or internal code by a visible key, do not run their lookup at all. The currency helpers also match the company's configured main and secondary currencies against the wrong column. Because of that, DecimalPrincipal and the exchange-rate lookup for a date do not find those currencies. Reports and screens that depend on these helpers then show missing descriptions, zero codes, wrong decimal handling or missing quotes. All four helpers should return the correct values for the company.

Descripcion_Tabla and Validar_Tabla both take a parameter named valor, and the class also has a method named Valor that runs a scalar query. VB identifiers are case-insensitive, so inside these two functions the call Valor(sql, valor, codEmpresa) binds to the parameter rather than the method. The compiler reads it as indexing or invoking the Object argument, and with late binding it probably fails at run time or does something meaningless. The SQL text never reaches the database either way. That explains why these lookups never return the "0" or 0 their summaries promise on a missing row, let alone the real value.

I could rename the parameter, but callers may pass it by name, and every other helper in the class already uses valor in a consistent way. Qualifying the call as Me.Valor is the smallest change that makes the method the target without touching the signatures. I'm leaving DecimalPrincipal's call as it is, because it has no parameter named valor and so there is no clash.

The second problem is in the currency queries. The exchange-rate lookup builds a query over MONEDA and CONFIGURACION. It orders currencies as 1 or 2 by comparing M.NUMMONEDA with F.MONEDA1 and F.MONEDA2, and the WHERE clause uses the same comparison to include them. DecimalPrincipal joins the same way to read DECIMALES for the main currency. NUMMONEDA looks like the visible currency number. In the test fixtures it is a short string such as "U91", while CODMONEDA is the numeric internal key. I understand that CONFIGURACION.MONEDA1 and MONEDA2 hold the internal code, but I still need to confirm that against the schema or the screen that writes the configuration. If that holds, comparing against NUMMONEDA matches nothing, or matches by coincidence. In that case the main and secondary currencies never get ORDEN 1 or 2, and DecimalPrincipal falls back to 0 and returns False.

The fix is to compare M.CODMONEDA in all three spots. That covers both CASE branches and the OR conditions in the exchange-rate query, plus the join in DecimalPrincipal. The correlated subqueries that fetch FACTORVENTA and FACTORCOBRO already use CODMONEDA, so afterwards every reference to the currency in these queries uses the same key. The parameters @p0, @p1 and @p2 keep their meaning.

There are edge cases to think through. If the requested codMoneda is itself the main currency, the row is selected once and gets ORDEN 1, which the loop over dt.Rows has to handle. I should check how the venta and compra arrays, with indices 0 to 2, are filled from ORDEN, because a row with ORDEN 0 lands at index 0. When no quote exists on or before the date, the subqueries return NULL, and the loop has to tolerate that. For DecimalPrincipal, the If(..., 0) fallback still covers a company with no configuration row. I also need to search the project for other queries that join MONEDA to CONFIGURACION through NUMMONEDA, since they probably have the same fault.

Tests should run against the test database using the 91xx-key style already used for the report tests. For Descripcion_Tabla, an existing key should return the stored description and a missing key should return "0". For Validar_Tabla, an existing number should return the internal code and a missing one should return 0. DecimalPrincipal should return True when the configured main currency has DECIMALES greater than zero and False when it has zero. The exchange-rate lookup should return the latest sale and purchase factors on or before the date, for the requested currency and for the configured currencies. Those tests need a configuration whose MONEDA1 and MONEDA2 point at CODMONEDA values that differ from the NUMMONEDA text.